Generating a WFA Word document has two problems. When the module 2000 annex holds exactly one element, rendering fails because the code reads the annex's second element without checking it exists. Separately, the document's final section loses its header and its layout settings. It ends up with only a page size, while the header reference is attached to a different section in the body. The annex case should render without error. The document should end with one complete final section that carries the header, the intended page size, and the section settings the body generator already produced.

In the annex handling, `part.Parts[1].Count > 0` is the only guard, and the code then reads `ToArray()[1].InnerXml` to look for the "Detaillierte Darstellung der finanziellen Auswirkungen" marker. A one-element annex passes the guard and then throws on index 1. The fix is to read the second element's `InnerXml` only when `Count > 1` and otherwise use an empty string. The `Contains` check then simply fails, and the annex is still taken over with `AnhangHocHFormatVorhanden` set. I am not raising the outer guard to `> 1`, because a one-element annex is still a real annex and should be kept.

The section handling is the larger issue. The code takes the first `SectionProperties` in the body and appends a `HeaderReference` with Id "rId7" to it. It then throws that reference away by assigning `sectionProperties` a brand-new `SectionProperties` that holds only the `PageSize`, and appends that to the body. The result is a final section with no header and none of the existing margins or other settings, while the header sits on whichever section came first. There is also an ordering problem. In WordprocessingML the header references must come before page size and the other children of `sectPr`, so appending the header after existing children gives an out-of-order element.

My plan is to keep working on the existing element instead of replacing it. I will prepend the header reference, insert the page size right after it, detach the element with `Remove()`, and append it to the body as the last child. This works because I expect the first `SectionProperties` to be the body-level one from GenerateBody. The old comment said it could also be an inline section break added earlier, and I still need to confirm which it is. If it is inline inside a paragraph's properties, moving it would remove that break. I also need to check whether the element already has a `PageSize`, since inserting a second one would give two `pgSz` entries. In that case I should replace the existing one. If no `SectionProperties` exists at all, the code already fails with a null reference, and this change does not alter that.

Tests should build both category paths, Full1 with the landscape size and the other path with its `Height` of 16839. Each test should assert that the body's last child is a `SectionProperties` whose first child is the "rId7" header reference, followed by the expected page size. It should also assert that the body has no other body-level section, and that settings present before the change are preserved. A further test should feed an annex with exactly one element and check that rendering completes and the annex is still included.